Setting a toggle input from code while the document is solving, for example when a component ticks or unticks its own toggle during its solution, currently expires the owner in the middle of that solve. Setting the toggle should not disturb the running solution. The new value should simply apply at the next solve. A click or a scheduled callback outside a solution should still trigger a fresh solve right away.

Right now SetToggle stores the value with SetPersistentData and then always calls ExpireSolution(false) on the owner if the owner is a GH_DocumentObject. That matches a user click, which happens outside any solution. When SetToggle runs during a solution, though, such as a component resetting its own toggle while solving, expiring the owner mid-solve interferes with the solution in progress. I want the toggle to behave like a plain data change in that case.

So I'll check the owning document's SolutionState with OnPingDocument(). I only expire when the state is not GH_SolutionState.Solving. If there is no document, the null-conditional leaves the state null, so the check still expires; that keeps the current behaviour for an owner that is not yet in a document. I leave the persistent-data write as it is, so Value reflects the new setting either way. The doc comment should explain both paths. A test should solve a definition in which a toggle is set during solving, then check that nothing breaks and that the stored value holds at the next solve. It should also check that a set made outside a solution still re-solves the owner.